Every place that posts or compares an event ID has to cast DorvinoEvents members to uint by hand. This happens in the dialogue sequencer commands, the behaviours, and the persistent-event processing calls. The casts are noisy, easy to forget, and make switch statements over event IDs awkward to read. Callers should be able to pass a DorvinoEvents value straight to PostSelfEvent, PostPersistentEvent and ProcessPersistentEvents, and compare or switch on it against a uint event ID, with no change to which events fire or who receives them.

Right now every sequencer command here writes (uint) DorvinoEvents.X before handing the ID to entity.PostSelfEvent or Globals.Instance.Events.PostPersistentEvent. That covers BodyPartsChanged, CoinsChanged, AwardBadLuck and StartWeatherEffect. OnSourceEvent compares its uint eventId against (uint)DorvinoEvents.CombatMoveEnded. The event APIs take uint and the handlers receive uint eventId, so DorvinoEvents is probably a plain enum, and every call site pays for the conversion.

The cleanest fix is to make the DorvinoEvents members themselves usable wherever a uint event ID is expected. Then the casts simply go away. The handler signatures, such as OnSelfEvent(uint, ...) and OnSourceEvent(uint, ...), stay as they are, and so does the uint-based bus. One alternative the code suggests is adding DorvinoEvents overloads to PostSelfEvent, PostPersistentEvent and ProcessPersistentEvents. That would still leave the comparisons and the case labels casting. Case labels also need constant expressions, so an implicit conversion operator on a wrapper type would not work in switches. That points to uint constants, probably a static class of const uint fields. This happens outside this file and still needs a look to confirm the values stay identical to the old enum values. Persistent events and any stored cursors depend on those numbers.

Every other file that casts has to drop the cast in the same pass, including the behaviours' switch statements and ProcessPersistentEvents calls. Anything that used DorvinoEvents as a type, such as fields, parameters, Enum.GetValues or ToString for logging, would break and needs checking. A test should post each of these events and check that the same numeric ID reaches the handler. It should also check that a switch over eventId still dispatches correctly, for example CombatMoveEnded reaching OnSelfEvent.